`NaturalCubicSpline.Tangent(time)` returns the wrong direction for most global times in [0,1]. It often picks the wrong cubic, and the local time it passes in is off. It should give the derivative of the cubic that the time falls in, at the matching local time, including at time 1.

Right now `Tangent` picks the cubic as `(int)((mCubics.Count - 1) * time)` and passes `time - 1.0f / mCubics.Count` as the local parameter. Both parts are wrong. With 3 cubics, time 0.9 selects cubic 1 instead of cubic 2. Even when the index happens to be right, the local time is not: with 5 cubics, time 0.5 does land on cubic 2, but it evaluates at 0.3 instead of 0.5. At time 0 the local time even goes negative. The existing comment describes only the index, which hid the problem.

The consistent mapping is to scale by the count: the index is `(int)(Count * time)` and the local time is `Count * time - index`. The catch is time 1, which would index one past the end. I clamp the index with `Math.Min` to `Count - 1`, so the end of the spline evaluates the last cubic at local 1 and does not throw. I keep the uniform per-cubic parameterisation rather than an arc-length one, because that is how the index is already meant to be derived. Whether times outside [0,1] need handling is probably a separate question.

A test should build the 3-cubic spline and check times 0.5 and 0.9. For each, it compares `Tangent` against a central finite difference of `Eval` on the expected cubic at `time * 3 - index`.